In the chart-of-accounts occurrence screen (clsPlanoContaOcorrencia), the code that resets checkboxes uses a project-wide shorthand constant for the unchecked state. Several related classes are being moved off loose shared constants, and this screen should follow. The goal is for both the new-account setup and the field-clearing routine to state the checkbox's unchecked state in the standard, fully qualified way. This makes the meaning clear where it is used and removes the dependency on the shared alias. The screen's behaviour must stay exactly the same. Every affected checkbox must still end up cleared.

Today the class sets each checkbox to unchecked through CB_UNCHECKED. This happens in the new-account path, which also clears glfchkDeposito and disables it. It also happens in subLimpaCampos, which resets glfchkUtilizaFuncionamento, glfchkPermiteInversao, glfchkPermiteInversaoCorrente, glfChkEventoPadrao, glfchkRetificadora, glfchkTransito and glfchkDeposito. CB_UNCHECKED is defined somewhere else. Its value is probably the same as the VB runtime's unchecked constant, but I still need to check that definition. If it were anything else, this swap would change behaviour instead of just restating it.

I'll use VBRUN.CheckBoxConstants.vbUnchecked. It names the framework's own enum member, so the reader doesn't have to look up an alias. I'm choosing that over adding a private constant in this class. A local copy would move the indirection into this file without removing it. That is a reasonable approach for a numeric sentinel like the zero decimal in clsRetencao, but for a checkbox state a standard enum member already exists. I'll replace every use in the file, not just some, so the class doesn't end up mixing two spellings. After that I need to search the rest of the project for remaining CB_UNCHECKED users before anyone removes the shared constant. Removing it is not part of this task.

The surrounding logic stays as it is. glfchkDeposito is still cleared and then disabled in the new-account path, and subLimpaCampos still calls subConfiguraTipoContaTCE afterwards. A test should open a new account and clear the fields after each of these checkboxes has been ticked. It should confirm that every one of them reads unchecked, and that glfchkDeposito is disabled after the new-account step.